A raw text command (the custom-text kind, like RobotTCP descriptors) currently returns no simulated state. Any task that simulates or draws the TCP trajectory therefore breaks or has a gap wherever such a command appears, and especially when it is the first command. The arm should simply stay where the previous command left it. Separately, parsing a fixed-value string with only four fields (no delta) should not throw. It should yield a usable fixed-value description.

Right now both GetSimulateState overloads on the raw-text command return null, and the out overload hands back a single identity transform. Callers that walk the computed commands to build a trajectory get nothing for this step. That breaks a task that starts with a raw text command, and it breaks the TCP path for one that sits mid-program. The command already carries its JVG and Space_Target_m, which it takes over from the previous command. So the honest simulation is a stationary arm. I'll have the out overload compute the transform chain with arm.GetArmTrfmSequence(this.JVG, …). It will return a new X_Arm_State built from FxStatus.GetStatus(arm, 3, 0), the same JVG and target, and a zero velocity vector. The plain overload will just forward to it, discarding the list, so the two cannot drift apart. The Korean comment stating no simulation is offered becomes stale, and the existing test asserting Assert.Null for text must change to expect RealTCP_mm equal to the previous command's target.

In both fixed-value parsers, tokens[4] is indexed unconditionally. A four-value FIXVAL string (A, B, G and a type with no delta) throws an out-of-range exception. I'll use tokens.ElementAtOrDefault(4), so a missing delta yields an empty suffix after "D". Tests should cover a task with a leading text command whose path starts at the first computed target, and the default four-value FIXVAL ToString output.